Printing ID card data fails in several ways. Photos read from files, base64 text or the web image buffer often fail to decode, so the photo is missing or the print aborts. When no photo is available, the sheet is not printed at all instead of being printed without it. The network and serial printer outputs cannot save or read the composed image. The expiry date of a long-term ("长期") card is not formatted. Every output should produce a complete sheet, with or without a photo, and long-term expiry dates should be formatted.

Every place that builds a photo follows one pattern. It creates a MemoryStream, writes a byte buffer into it, and passes the stream to new Bitmap. After Write, the stream's Position sits at the end of the data, so the Bitmap constructor reads from the end. GDI+ then rejects the image as an invalid parameter. The pattern covers tmpimg.jpg read into tmppicbuf, the base64 photo decoded into ss1, and CommonInterface.CommInterface.webimage copied into tmpms. The fix is to set Position back to 0 between the write and the construction at every one of these sites. I could instead build the stream directly over the array with new MemoryStream(buffer, 0, len), which leaves the position at the start. Rewinding keeps each site's shape and is the smallest edit. The same pattern appears in other files, so I'll fix those in the same way.

The decode calls sit inside empty catch blocks, so a failed decode or a missing or empty file leaves ss null. The DrawImage that follows then reads ss.Height and throws. One of those paths has no surrounding handler, and a comment already notes that it throws. The wanted behaviour is a sheet printed without the photo, so I'll guard each of these draws with a null check and reword the comments to say the photo is skipped. The guarded draws are the one at (258, 61), the ones at (474, 82) for both the webimage and the file branch, and the one at (521, 209). I'm leaving the draw at (495, 533) as it is, because it sits inside its own try block.

The device context is the second structural problem. g.GetHdc() is taken before the prttype branches and only released at the very end. Only the local-printer call, YAPrintIDCard, needs dc1. The other outputs save or read img, and while the Graphics holds its HDC the bitmap stays locked, so those saves fail. I'll start dc1 at IntPtr.Zero, acquire it inside the prttype == 0 branch, and release it right after the YAPrintIDCard call. At the end, in place of ReleaseHdc, I'll dispose g and then img, so the Graphics object is no longer left for the finalizer. Moving the acquire into the branch is better than releasing it early in each of the other branches, because nothing else needs the handle. It also means a future output cannot forget to release it. The other print routines with bmpphoto get the same treatment.

In the expiry-date branch, the condition tmpstr.IndexOf("黑体") > 0 compares against a font name, which probably never appears in the date text. The dot-insertion branch therefore never runs. The marker it should look for is "长期", the long-term validity text. The comparison stays > 0, so the marker still has to appear after the first character, which is where it sits after the start date. Another reader's check chkcardexpr has the same mistake and needs the same fix.

Some related cleanup goes with this elsewhere. In a paint handler, graph0 is e.Graphics, which the paint event owns, so it must not be disposed there. One network print path needs to hand its HDC back before it saves the slip, and needs to dispose its Graphics and bitmap in the failure catch. The network error handlers should close the client. I still need to look over the remaining files for any other write-then-construct streams.

Tests should pin down several things. A photo buffer that is written to a stream and decoded yields a Bitmap with the expected dimensions. A missing or zero-length tmpimg.jpg, or an empty webimage buffer, still produces a printed sheet without throwing. With a non-zero prttype, saving img to a stream succeeds. An expiry string containing 长期 gets its dots inserted at positions 4 and 6.